Every wallet funding gets the same payment reference. The counter read from configuration under the payment reference key is never moved on, so each funding comes out as PMT1000. A second funding by the same user cannot be told apart from the first, and crediting it does not raise the balance the way a separate payment should. Each funding needs its own reference, so that every paid funding can be credited on its own. The tests should show this rather than work around it.

The fund-wallet handler reads an integer through GetConfigurationValueAsync for ConfigConstants.PaymentRef, with "1000" as the default, and builds "PMT" plus that number as the reference. It adds the Payment row and then saves only after GetPaymentUrl returns. Nothing ever writes the counter back, so every funding reads the same value. The payments test file even carries a comment saying every funding is given PMT1000, so only one test credits a wallet. That comment records the bug instead of pinning the right behaviour.

The configuration service can only read, so I'll give it a setter, SetConfigurationValueAsync. It finds the AppConfiguration row by key, or adds a new one when the key is not stored, and sets its value without saving. The handler then stores paymentRef + 1 right after it adds the payment. The same SaveChangesAsync call persists both, so if the provider throws, neither the payment nor the higher counter is stored. I'd rather not save the counter on its own ahead of time, since that burns numbers on failed calls. Two fundings running at the same moment could still read the same value, and that probably needs a look later.

In the tests, the PMT1000 comment goes. I'll add a test that funds twice with different amounts, 2500 and 800, and checks that the two references differ. Then it credits each one as paid and expects a balance of 3300. That shows each reference is its own payment and each credit adds to the balance.